When the body skin swap on a baller is triggered again before its timer has run out, the character can end up stuck in the swapped skin. The second call records the already-swapped material as the "original", so the restore puts the swapped look back. The first call's timer also restores too early, cutting the second swap short. Overlapping swaps should keep the real original material and restore it once, when the latest swap expires. Separately, the idle flash setup writes the body texture into the wrong material, so the flash probably never picks up the body texture.

Right now the swap method reads bodySkinnedMeshRenderer.materials[0] into oldSkinnedMeshMaterial_ and oldBodyTexture every time it runs. It then puts newSkinnedMeshMaterial_ into slot 0 and starts recoverySkinnedMeshMaterial(t), which waits t seconds and writes oldSkinnedMeshMaterial_ back. The existing summary comment already admits the flaw: if a second swap happens while the first is active, the stored material is the swapped one. Both coroutines keep running, and the first one to wake restores. So the second swap gets shortened, and the restore writes back whatever was stored last, which is the swapped material.

I'll track whether a swap is outstanding with a pending flag. The saved material and texture are captured only when no swap is pending. I'll also keep a counter that goes up on each successful swap. Each coroutine takes a snapshot of the counter when it starts and, after its wait, does nothing if the counter has moved on. Only the latest timer restores, and it clears the pending flag. I prefer this to keeping a Coroutine handle and calling StopCoroutine. The counter is cheap, needs no bookkeeping of handles, and stale timers simply exit. The pending flag and counter change only on the branch that actually swaps and returns true. A call that fails its guard leaves the state alone.

One edge case is a swap made after a restore has finished. The flag is false again, so the current material is captured fresh. That is right, because the body may have changed since. Another edge case is that the idle flash code further down also writes oldSkinnedMeshMaterial_ and oldBodyTexture. How that interacts with a pending skin swap still needs a look, but I'm not changing it here.

In that same idle flash block, the code calls SetTexture("_node_1481", oldBodyTexture) on skinnedMeshRenderer.GetComponent<Renderer>().materials[0]. That is the current body material, not idleFlashMaterial, which is what goes into slot 0 right after. The intent is clearly to feed the body texture into the flash material's shader property. I'll set it on idleFlashMaterial, with a null check, since that field may not be assigned.

A test should trigger two swaps with overlapping durations. It should then check three things: the body stays swapped after the first timer would have elapsed, the original material comes back after the second timer, and a later swap captures the restored material rather than a stale one. For the idle flash, it should check that idleFlashMaterial carries the body texture in _node_1481 once the flash starts.